The delete-options dialog reads and writes the "move duplicates to folder" path through a setting named `ExcludedPattern`, even though it holds the target folder. The name misleads anyone reading or extending the code. The setting should be named for what it actually holds.

Right now DeleteOptionsForm fills textBox2 from FileHelper.SettingInfo.ExcludedPattern when the saved delete type is MoveToFolder. When the user confirms, it creates the directory if it is missing, sets DeleteType to MoveToFolder and writes textBox2.Text back into ExcludedPattern. The settings file already stores this value under the key "MoveFolder", and the field's doc comment says it is the folder duplicates are moved to. Only the member name is wrong.

I am renaming the FinderSettings field to MoveFolder and updating every reference. That covers this dialog, the save and load code in FileHelper, and the tests that set or check the value, including the fallback-folder case. While I'm there I'm also renaming the oddly named controls in DuplicateFilesForm. The on-disk key stays "MoveFolder", so existing setting files keep loading.

The tests should confirm three things. A saved target folder round-trips through LoadSettingFile into MoveFolder. The dialog still checks radioButton2 for that saved setting. A target folder that cannot be created still falls back to the default folder.